The obstacle generators never spawn the last prefab in their obstacle list, and the collectible on oncoming obstacles never uses the last entry in its list. With two crossing-car prefabs, for example, only the first ever shows up. Every configured obstacle and collectible should be able to appear so designers get the variety they set up. The same problem affects random character selection.

In ObstacleGenerator the picks go through Random.Range(0, list.Count - 1). Unity's integer Random.Range leaves out the upper bound, so the last index can never come back. This happens in the oncoming-obstacle branch, in the collectible pick, and in the other spawn branch. In the oncoming branch it gets worse: lastSpawn is taken out first so the same obstacle does not repeat, and then the last of the remaining prefabs is skipped too. With two prefabs left after removal, only one can ever be chosen. A list with a single entry works only because Random.Range(0, 0) returns 0. The fix is to pass Count as the exclusive bound. I won't switch to the float overload plus a cast, because the integer overload already gives a uniform index.

The same off-by-one appears in SkateGameManager's random player prefab and in PlayerMove's grind-trick picks, so I'll correct those together and fix the comments that describe the old behaviour. Edge cases still need a look. The Count > 0 checks already guard the empty lists here. In the removal branch, the list must not be empty after lastSpawn is taken out, and that is probably guarded by the early return just before. A test should add a second crossing-car prefab and a second collectible, shorten spawnTimeMax, run for a while, and assert that both names of each show up among the spawned ObstacleAI objects.